Two things in the player data go wrong around rooms and levels. When the server answers an enter-room request with a seat, the client does nothing with it: the seat is not recorded, the login state still says "lobby", and the fight scene does not load. Going back to the lobby also leaves the "in room" state set. Separately, the level-up panel's rewards should come from the roleUp.xml table for the level reached, not from a list kept from the last level-up packet. The wanted outcome: a seated answer takes the player into the fight scene with consistent login state, and level-up rewards match the configured table.

Right now `CPlayerInfoData` has no handler for the 990 answer. `CRecvEnterRoom` parses `stEnterRoom` (result, IP, port, table index, seat) and needs somewhere to hand it. Without that, `m_ucRoomTablePos` never gets the seat. `m_bLoginedLobbyServer` stays true, and `m_eLoginType` stays `RELOGIN_LOBBY`, so a dropped connection would try the lobby reconnect while the player is in a room. Nothing starts loading the fight scene either. The room's own pushes (`stEnterRoomSuccess` and the per-seat `stPlayerExtraInfoNotice`) come in after the answer, so the scene load has to start here, on the answer.

I will add a method that returns at once unless `unResult` is 0. On a seat, it stores `ucTablePos` and flips the flags so room is true and lobby is false. It switches the login type to `RELOGIN_ROOM`, calls `CData.fight.SyncRoomType()` so the fight data has the room type before its pushes land, and then asks `CSceneManager` to load the fight scene for `m_eRoomType`. The flags have to stay mutually exclusive in both directions, so `OnLoginLobbyServerSuccess` will also clear `m_bLoginedRoomServer`. Without that, returning to the lobby leaves a stale room flag. A refusal changes no state here. Whether the refusal is shown to the player somewhere else still needs a look.

For level-up, `SyncLevelUp` currently copies the nonzero entries of `arrPresentPropID`/`arrPresentPropNum` into `m_lstLevUpReward`, and `GetLevUpReward` returns that list. The rewards should instead be the ones configured in roleUp.xml for the level reached. The table parser is being extended to read each row's `id` children into `lstReward`, and `CXMLRoleUpConfig` is gaining a per-level lookup. So `GetLevUpReward` can build the items from `CConfig.XMLRoleUp.GetLevUpReward((int)m_unLevel)`. I could have kept the stored list and filled it from config inside `SyncLevelUp`. Deriving it on demand from `m_unLevel` is simpler: there is no cached state to clear, and the answer always tracks the current level. That removes the field, its declaration and its clearing in the reset path. `SyncLevelUp` shrinks to just level and experience. `CRecvPlayerLevel` still reads the present-prop arrays off the wire, because the packet layout requires it, but nothing here uses them anymore.

Edge cases: a level with no row in the table gives an empty list, not an error, because the lookup returns a fresh empty list. Each call now returns a new list, so a caller that edits the result cannot corrupt anything. The panel is raised in `CFightData.SyncUserLevelUp` only when the own seat's level actually rises, and `SyncLevelUp` runs before the panel opens. So `GetLevUpReward` already sees the new level by the time the panel asks for it.

Other places need attention too. Anything that read `m_lstLevUpReward` directly would break, though it is private so probably only this class used it. The message registration that routes 990 to `CRecvEnterRoom` is needed, and `SyncRoomType` in the fight data has to exist.

Tests should pin down several things. A 990 answer with `unResult` 0 sets the seat, leaves room true and lobby false, sets `RELOGIN_ROOM`, and triggers exactly one fight-scene load. A nonzero result leaves every field untouched. A lobby login after a room clears the room flag. `GetLevUpReward` returns the table's rewards for the current level, and an empty list for a level with no row.